ValidateQuick accepts a job file whose elements carry no namespace, such as a bare Job element, when called with the DOM method, but it should reject it. Every validation method should reject such a file, so the result does not depend on which method the caller picks.

In the DOM branch, ValidateQuick loads the file into an XmlDocument, attaches the loaded schemas, and calls XmlDocument.Validate. The callback keeps only the first exception it receives. When the elements are unqualified, nothing in the schema set matches the root. Validate probably treats that as a lax situation or a warning that is never raised, so the callback never fires, objResult stays Nothing, and the file passes. The SAX branch goes through ValidateReader. I expect that helper to set up its reader settings so that this case does fail, but I still need to confirm that.

I could adjust the flags or the handler around XmlDocument.Validate. That would mean keeping two sets of validation rules that could drift apart. Instead I will hand the loaded document to ValidateReader through an XmlNodeReader, so the DOM and SAX branches share one code path. The DOM branch still loads the file itself, so malformed XML fails at load time as it does now. In the test, I will write a small unqualified Job document to a temp file and assert that ValidateQuick returns False for every method in the loop. I will not pin down the message, because it may differ between readers.